The loop that walks a node's variable connections names its counter after output connections. Anyone reading or debugging the graph-building code gets the wrong idea about which list is being walked. The counter's name should match the VariableConnections collection so the loop reads clearly.

In the part of the graph construction that handles variable links, the for loop iterates over node_description.VariableConnections. Its index, though, is called output_connection_index. That is probably a leftover from an output-connection loop elsewhere in the file. The name is misleading: someone stepping through it or editing it could think output connections are being processed, or could mix it up with an output loop nearby. I will rename the counter to variable_connection_index in the declaration, the bound check, the increment and the indexer into VariableConnections.

This is only a rename within the loop's scope. Behaviour stays the same: the bounds, the Variable[] allocation sized by connection_description.Count, and the ExternalGraph branch are all untouched. I should check that no inner code still refers to the old name. I should also check that the new name does not shadow or clash with another identifier in the enclosing method. No new test is needed beyond the existing graph-building coverage still compiling and passing.